In the CameraController, the local variables in Start and InAir that hold the player's position components are misspelled as "plaert" instead of "player". The typo makes the camera-positioning code harder to read and search, and it looks careless. Please correct the spelling throughout both methods so the names read naturally. Camera behaviour must stay exactly the same.

Start and InAir each read the player's transform position into three locals named plaertPos_X, plaertPos_Y and plaertPos_Z. Start then adds distance to X and height to Y. InAir instead uses distance minus 2f and height minus .5f. Both methods build a Vector3 from the three values, assign it to transform.position, and recompute offset. The misspelling is the only problem. It is local to each method, so renaming to playerPos_X, playerPos_Y and playerPos_Z cannot affect any other file or any serialized Unity field. Locals are not serialized, so no scene or prefab data refers to them.

I could also pull the shared position calculation into a helper, since the two methods nearly duplicate each other. That would be a refactor, though, and this task is only about spelling, so I'm keeping it to a plain rename. I'll also leave the irregular spacing alone to keep the edit minimal. I need to rename every use in the declarations, the arithmetic and the Vector3 constructor. If I miss one, the code won't compile, which makes it easy to confirm. Behaviour should be identical. A quick check that the camera still sits at the same offset from the player after Start and after InAir is all the verification this needs.